The knee control page and the relax-legs control page each carry their own private copy of the same usage-time counting logic. It records when heat, TENS or massage turns on, and adds the elapsed seconds to a running total when it turns off. The two copies are identical apart from their comments, so any fix or change to how therapy time is measured has to be made twice and can drift. There should be one shared implementation that both pages use, and the timing behaviour each page has today must stay exactly as it is.

Both control pages define a private static CountUsageTime that takes an on flag, a start DateTime by ref and an accumulated seconds double by ref. If the therapy is on and start is DateTime.MinValue, it stamps start with DateTime.Now. If it is off and start is set, it adds the seconds since start to the total and resets start to MinValue. DateTime.MinValue serves as the "not running" sentinel. Repeated calls with the same state do nothing, so callers can invoke it on every settings update without double-counting. The knee page calls it for heat and TENS. The relax-legs page calls it for massage, heat and TENS.

The duplication is the whole problem. Nothing about the logic is page-specific. The bodies match line for line, and only the comment differs, because one page also has massage. The project already has a static Utility class in JALTERO.Utilities holding shared helpers in an upper-case style, such as CREATE_STRING_FROM_TIME_SPAN. I'll put a public static COUNT_USAGE_TIME there with the same signature and body, and delete both private copies. A base page class could hold it too, but these pages may not share a common base suited to it. The logic is also pure over its ref arguments, with no page state involved. A static utility fits what the codebase already does for formatting helpers.

Every call site has to change. In the knee page that covers the reset paths that zero heat and TENS and stop both counters, the two write paths for TENS intensity and heat level, and the two listener callbacks for heat and TENS updates. In the relax-legs page it covers the reset block inside the background write and OnRelaxLegsSettingsUpdate. The knee page can write Utility.COUNT_USAGE_TIME directly, probably because it already has the Utilities namespace imported. The relax-legs page qualifies it as Utilities.Utility. I should make sure both compile against the same class and that nothing else in the project still refers to the old private names.

Behaviour must stay the same, edge cases included. Turning off a counter that never started leaves seconds untouched. Turning on one that is already running keeps the original start time. The ref semantics still write back into the page fields startHeat, heatTimeSec and the rest. The shared method is static and keeps no state of its own, so both pages can use it without interfering with each other. Any threading behaviour at the call sites is unchanged, since the callers do not move.

A unit test on the utility should cover the following. It should start from MinValue with on true and check that start gets set and seconds stays unchanged. It should call with on true a second time and check that start does not move. It should then call with on false and check that seconds grows by a non-negative amount and start returns to MinValue. Finally, it should call with on false again and check that nothing changes.